Mail merges garble accented names such as "Dupré" or "Liège" when the data file was written by the add-in itself, because the add-in writes its data differently from the main application. Both sources must merge correctly. Also, choosing an invoice template inside the templates' folder does not make that folder the remembered invoices folder, and it should.

The merge-file reader calls File.ReadAllText with windows-1252 on every file. That is right for the data the main application writes, which is in that code page. The add-in's own dataset export, though, is meant to write UTF-8 with a byte-order mark. Read as windows-1252, every accented character comes out as two wrong characters. I don't want the encoding to depend on who called the reader. A StreamReader with windows-1252 as the fallback and BOM detection turned on picks UTF-8 when the mark is there and keeps windows-1252 otherwise. This relies on the main application never writing a BOM, which is probably true but worth keeping in mind. The export that uses DatasetExtension has to pass UTF8Encoding(True) so that its files carry the mark. Tests should merge a windows-1252 file containing "Dupré" and an add-in-produced file containing "Liège", and check the text Word ends up with.

In the path setter, the guard compares the new value against PathTemplate with no argument. I believe that means the template folder, not the current value for the pathType being set. So an invoices folder that equals the templates folder is never stored. Comparing against PathTemplate(pathType) skips only a value that is unchanged for its own type. The invoice test should check that Path_Invoice takes the template's folder.